A custom child subject added under 银行存款 (for example 工商银行) should be usable in a real accounting voucher, not only on the subject page. Typing its code on a voucher line should resolve it. After the voucher is saved as a draft and reopened from its tile, the line should show the subject's full name, and the printout should include it too.

The existing subject test creates the custom child "银行存款-工商银行" and checks that 1002 reports HasChild after bitUp_ItemClick, but then it stops. Nothing checks that an AccountVoucherPage can use that subject. The risk sits in the code-to-name lookup for a subject that only exists as a custom entry, and in whether that name survives a save and a reload from the tile. I'll extend this same test rather than start a new one, because the custom subject only exists inside this scenario.

The voucher needs a department and an agent, so I pick D01 and 张店长. I type two balanced lines: 100201 on the debit side and 1001 on the credit side, 80 each. I save with bitSave_ItemClick inside an Answerer, which probably answers a prompt the save raises. Then I click the last PellelorTileItem in the first group of TileControl1, on the assumption that it is the new draft. The test should pin the reloaded grid row's FullSubject as "工商银行-银行存款", child first, which is the reverse of how the subject page shows it. It should also pin that same text appearing in Print(voucher). If the code lookup or the reload doesn't produce that string, the voucher code will probably need a look.